The business-logic code carries clutter that hides what it does. There are casts that add nothing, temporaries that exist only to be returned, and magic numbers standing in for named enum values. This noise should go so the code reads plainly, with no change in behaviour.

In this file, the serial-number lookup builds a `Request` local only to return it. The private-key acquisition casts `signCert.CertVersionId` to int before passing it to `tran.Run`. The `finally` block casts `client` to `IDisposable` before calling `Dispose`. Each of these is noise. The query can be returned directly. The cast on `CertVersionId` is redundant if that property is already an int, as the matching cleanup elsewhere assumes, but I should confirm its type. The `IDisposable` cast can go only if `client`'s static type exposes a public `Dispose`, so that needs checking too. Otherwise the call would not compile, or would bind to something other than the explicit implementation.

The same sweep runs through sibling files. Disposition literals become `DBDispositionId` members, `(AuthorityKeyUsage)4` and `0` become named members, and the `current` local is renamed to `repository`. The numeric values have to match exactly, or the cleanup queries will select different rows. Existing tests over certificate lookup, key acquisition and request deletion should keep passing unchanged. The point to check is that pending, failed, issued and revoked requests are still picked the same way.